Every muff is currently counted as a loss of possession, whoever touched the ball. That is wrong in play-end stats: a muff by itself should not flip possession. Only when the muffed ball then goes out of bounds while the muffing side is not the team in possession should the other team keep it and possession count as lost.

Right now IsMuffPossessionLoss returns true for any MuffAction, so a muff flips possession even when the team in possession muffs and keeps the ball. IsOutOfBoundsPossessionLoss counts out of bounds as a loss only when the previous action was a punt. The muff check ignores both currentTeamInPossession and what follows the muff, which is the cause. I'll make IsMuffPossessionLoss always return false, so the following action decides. For out of bounds, I'll add a second case: the previous action is a MuffAction whose TeamId differs from currentTeamInPossession.

I'm not adding team logic inside the muff check because the muff alone can't know the outcome. A muff followed by something other than out of bounds now yields no loss from these two checks. That relies on other handlers, probably recovery ones, to settle possession, and I still need to look at them. Tests should pin down these cases: a bare muff gives no loss, out of bounds after a muff by the other team gives a loss, out of bounds after a muff by the team in possession gives no loss, and the punt case is unchanged. A null previousAction should give no loss.